Awaiting the thread-pool switch when the code is already on a pool thread still goes through OnCompleted, which runs the continuation inline and adds a stack frame each time. That is wasted work, and repeated awaits could deepen the stack. On a pool thread the await should continue directly with no extra frame.

Right now IsCompleted on SwitchContextToThreadPoolAwaiter always returns false. Every await therefore hands its continuation to OnCompleted. According to the header comment, OnCompleted queues the continuation to the pool, or runs it at once when the caller is already on a pool thread. That inline path is the problem. The continuation runs inside the OnCompleted call, so each such await nests one more frame under the awaiter machinery. An async loop that awaits the switch many times on a pool thread could keep adding frames instead of just carrying on.

The fix is to report IsCompleted as Thread.CurrentThread.IsThreadPoolThread. The compiler-generated code then skips OnCompleted entirely on a pool thread and carries on in the same frame. Keeping the check inside OnCompleted instead cannot avoid the frame, because by the time it runs the await has already committed to the callback path. Since the pool case no longer reaches OnCompleted, its inline branch probably becomes dead and needs a look. GetResult has to stay a no-op, and the header comment needs updating. A test should pin down two things. Awaiting from a pool thread should continue synchronously on the same thread. Awaiting from a non-pool thread should resume on a pool thread.